When scanning a batch of files into the media library, any failure partway through (a scan, match, parser or save error) silently kills the background work. The library is not saved, nothing is logged, and listeners waiting for the worker to finish never hear back, so the UI can be stuck waiting. Failures should be logged and completion should always be signalled.

The method starts a Task.Run whose lambda loops over filePaths. For each file it calls ScanFileAsync and, if that returns true, looks the file up with FindVideoFileByPath, then, if found, calls MatchVideoAsync and UpdateVideoInfoAsync with an IVideoParser taken from InjectionContext. After the loop it calls LibraryManager.Save and then raises WorkerFinished. Nothing awaits or observes the task, so an exception anywhere in that chain faults it silently. Save and WorkerFinished are then skipped, and whoever subscribed to WorkerFinished waits forever.

I'll wrap the loop and the Save call in try/catch. The catch logs through Logger.Warning with a "媒体库处理失败：" message plus the file name and line, which seems to be the local logging convention. WorkerFinished moves into a finally, so it fires on success and on failure. I'm deliberately not catching per file: one failure aborts the rest of the batch and skips Save, which keeps partial state from being saved and keeps the change small. The tests should check two things. First, a throwing ScanFileAsync or parser still raises WorkerFinished exactly once and logs a warning. Second, the normal path still saves and then raises WorkerFinished once.